The DEMS upload test does not exercise what officers actually do. When the agency sets up an official's DEMS login with a password that no longer works, the officer fixes it in the credentials dialog, which saves only the login name and password and then clears the cached session. The test instead writes complete logins, with base URL and agency number, both for the working case and the failing one. It should show that a dialog-style save of a correct password lets staged evidence upload intact, and that a wrongly entered password makes the next upload fail.

Right now the test writes the official's DEMS login with `PutDEMSLoginAsync` using a full `DEMSLogin`: base URL pointing at the test server, agency number 7, login "officer7" and the right password "s3cret". After the first upload succeeds, it mimics the credentials dialog by writing another full `DEMSLogin` with password "wrong" and clearing `DemsSessionCache`. But `DemsCredentialsDialog` only supplies the login and password. The test therefore never checks that a save carrying just those two fields still leaves the upload service able to reach DEMS for the right agency, and that gap is exactly what an officer hits.

I want the test to follow the real sequence. First, the agency's setup: a full login with base URL and agency number but a stale password ("expired"), which the fake DEMS user record would refuse. Then the officer saves through the dialog: login and password only, followed by clearing the session cache. Both the repair and the later wrong-password save go through that same dialog path. Because the two saves are identical except for the password, I'll put them in one small local function in the test body. A shared helper elsewhere isn't worth it for a single test.

The key edge case is what happens to the base URL and agency number when a login is put without them. For the first upload to succeed, they must still be available after the partial save. That could be because the core service merges the put into the stored record, or because the upload service reads them from somewhere else. I still need to check which one applies, and whether the test server's store behaves the same way. Clearing the session cache after each save still matters. Without it, a session opened with the old password could hide the new credentials in either direction.

The test name should say that the saved credentials are what let the evidence arrive. The test should pin down three things. The first upload lands whole, with file name, category name, user id 4711, label and note intact, even though the agency's original password was "expired". Then, after a dialog save of "wrong" and a cleared cache, the next staged file is refused and the upload is reported as failed.